The comment above the Newton calls in the demo says the two arguments to ExecuteNewton are an interval's left and right ends, which misleads anyone reading or changing the example. It should state what each argument really controls, and drop the guesswork wording.

The comment before newton.ExecuteNewton(0, 1.5) describes the three calls as covering [0, 1.5], [1, 1.7] and [5, 6]. My reading of ExecuteNewton is that the first argument is the starting point. The second argument is used twice: as the bound on |f(x)| that ends the loop, and as the difference step inside Fr1. That means values like 1.5 or 1.7 are a loose stopping bound and a coarse derivative step, not far ends of a range. A reader tuning the demo from the old wording would change the wrong thing. I could re-check this once more against ExecuteNewton and Fr1 before committing the wording.

The second comment, about printing only element 0, hedges with "assumed". Each call leaves its own root in slot 0 of GetResult() and GetResIter(), so I state that plainly. The Hord comment elsewhere gets the same cleanup, dropping "presumably". Nothing executable changes, so no test is needed. At most, a run of the demo should print the same values as before.